The monster action group binding for Monster3020150 lacks two pieces. Its nested display class for closure captures cannot be wrapped from an existing native pointer. The outer class also has no native field-info handle for its private extra-hat field. Interop code needs both to wrap closure objects and reach that field.

Today __c__DisplayClass41_0 derives from Il2CppSystem.Object and declares a static field-info pointer for its captured this reference. It has no constructor that takes a native pointer. Managed code handed a native instance of this closure class has no way to build a wrapper around it. The usual pattern for these nested wrapper types is a constructor taking an nint and passing it to the base, so I'm adding that and leaving the existing members alone. The outer Monster3020150NormalActionGroup also needs a static readonly nint field-info pointer for the private _ExtraHat field. It follows the same shape as the other NativeFieldInfoPtr members.

A static readonly field does nothing until something assigns it. Its value probably has to come from the static constructor, and a property should read and write through it. Those pieces live elsewhere in the partial class and still need a look. A test should confirm that a wrapper built from a live native closure pointer resolves its captured outer reference, and that the field pointer is non-zero after static initialization.